When the icon generator runs with missing arguments or a missing bin folder, it dumps a raw exception such as IndexOutOfRangeException or DirectoryNotFoundException. It should print a clear error message that begins with "Exception: " and still exit with code 1, so failures are readable and scripts can rely on them.

Right now the test EndsWithOneWithoutBothArgumentsOrWithoutTheBinFolder checks that the output contains the exception type name, "IndexOutOfRangeException" when it is called with only myBin, and "DirectoryNotFoundException" when the bin path points at a "missing" folder. That ties the test to whatever the runtime happens to print for an unhandled exception. The generator probably indexes args without checking the count and lets the directory failure bubble up. I want one predictable failure format: output that starts with "Exception: ", followed by the message.

Because this change touches only the test file, the generator's entry point still needs a look. It probably already catches exceptions and writes "Exception: " plus the message before returning 1, or it needs that wrapping. Asserting on the type names would be brittle once messages are cleaned up, so Does.StartWith("Exception: ") is the right check. The test should keep asserting exitCode is 1 in both cases, so the non-zero exit stays pinned.